The wave editor control has become hard to read in its selection and marker-dragging code. Several places cast values to uint even though they appear to be uint already. The mouse-move handlers also use a local variable literally named `var`, which reads like the C# keyword and hides what the value means. I'd like this cleaned up so the code says plainly that these values are sample indices. Selection, right-click set start/end and marker dragging must behave exactly as they do now. The goal is readability and easier maintenance, not a change in behaviour.

The control keeps the selection in two uint fields, selectionStart and selectionEnd, with matching SelectionStart and SelectionEnd properties that check the order and raise WaveSelectionChanged. Whenever a wave is loaded from a path or from waveFileData, the fields are reset directly, with selectionEnd set to the last sample. Picking marker -1 as the end, and the select-all path, set SelectionEnd to the last sample through the property. Every one of these but select-all spells it as (uint)originalWaveFile.SampleLength - 1. The right-click menu handlers assign (uint)rightClickSampleIndex to SelectionStart or SelectionEnd.

Those casts look redundant. SampleLength is probably already uint. If it were int, then SampleLength - 1 would be an int, and assigning that to a uint field would not compile without a cast. So dropping the cast only works if the type really is uint, and I'll confirm that on the WaveFile class before relying on it. The same goes for rightClickSampleIndex: it's probably declared uint in this class, and I'll check its declaration. If either turns out to be signed, the cast has to stay, or the type needs fixing separately. That is not what this task is about.

The select-all path writes (uint)(originalWaveFile.SampleLength) - 1. The parentheses only wrap the operand, so the cast already applied before the subtraction, exactly as in the other places. With uint operands, removing the cast leaves the arithmetic identical. That includes how a zero-length wave would behave. I'm not touching that behaviour here; this work should not alter it in either direction.

The other readability issue is in the mouse-move handling. The start-drag, end-drag and marker-drag branches each declare a local called `var`. That is legal, because `var` is only a contextual keyword, but it reads badly. The value is always a sample index taken from GetSampleIndexFromPixel, or a fallback such as draggingPosition or draggingOriginalPosition. I'll call it sampleIndex in all three branches so they read the same way. The alternative, declaring it with `var` as the type, would pile keyword on keyword and still wouldn't say what the value is. The logic around it stays exactly as it is. The start is clamped so it does not pass selectionEnd, and the end is clamped so it is not below selectionStart. A dragged marker falls back to draggingOriginalPosition when another marker already sits on that sample, or when the mouse leaves the control. UpdateBufferBitmaps still runs only when the position actually changes.

Nothing outside this file should need to change. These are private locals, the casts sit only on the right-hand side of assignments, and no public member's signature is affected. I do need to catch every `var` in those handlers, or the build will fail because some uses point to a name that is no longer declared. The compiler will catch any I miss.

Since behaviour should be identical, tests should pin down the existing behaviour. After loading a wave, the selection should run from 0 to SampleLength - 1. Setting the selected end marker to -1 should restore the end to the last sample. Select-all should give the same result. Right-click set start and set end should land on the clicked sample. Dragging the start past the end should clamp to the end, and dragging the end below the start should clamp to the start. Dragging a marker onto another marker's sample should leave it at its original position. Dragging outside the control should revert it. WaveSelectionChanged should fire only on a real change.